The returning test player "Tester" starts with all three starter units in team 0. That team is over the level's cost, so nearly every test has to undo it before it can do anything. The default player should have only the leader in team 0, within the cost limit. Tests that need an over-cost team should build one themselves.

Today `Returning` puts each starter unit it creates into `a.Teams[0].Units`. That gives team 0 all three of 100100001-3, which is over the level's cost, and the cost-limit test shows "24/10" on screen. So `SpareUnits` has to reset team 0 to just the leader plus zeros before it sets the 1000 money. Meanwhile the cost-limit test leans on the crowded default without saying so. I want the default to be a legal team holding only the first unit. The over-cost case then becomes something the one test that needs it states openly.

Once `Returning` stops filling the team, `SpareUnits` can drop its team reset. Its summary should then mention only the money and the two units outside any team. The cost-limit test builds its team from every `a.Units` uniqid plus a trailing 0, which probably matches the old four-slot layout. It should still see "24/10" and the team unchanged after it is refused. Other tests that may rely on three units in team 0 still need a look.